Sound cues are played by passing hand-typed strings such as "Enemy_Destroyed" all over the game code. A misspelled name compiles without complaint and only shows up as a silent or failed cue at runtime. Cue references should be checked at compile time and grouped by what they belong to.

In this file the enemy explosion code calls Sounds.PlayCue("Enemy_Destroyed") twice. The first call is in the exploding phase, after the smoke particles and the bounding-radius increase. The second comes just before Globals.mPlayer.TriggerNukeSpecial(). Every other caller in the project passes literals the same way, like "Tower_Destroyed", "Player_Fire" and "Weapon_EMP_Fire". The cue name is only resolved when it plays, so a typo survives the build. I'm replacing these with named members grouped by owner: Sounds.Enemy.Destroyed, Sounds.Tower, Sounds.Player, Sounds.Weapon.EMP, Sounds.Weapon.MG, Sounds.Wave and Sounds.Special. That way the compiler catches mistakes and callers can browse the available cues.

I'm keeping PlayCue itself. Only its arguments change, so the call sites stay small. All callers have to move at once. "HealthBeep" is currently shared by the player and the tower, and it becomes two members, Player.LowHealth and Tower.LowHealth. Each member has to map back to the exact existing cue name. A test should check that every member resolves to a cue that exists in the sound bank.